Setting ShowTitleButtons to false does not stick. The minimize, restore and close buttons come back once the window loads, because the load logic resets them on its own rules. This most clearly breaks when the property is set from XAML, a binding or a style. A second problem is that border resizing keeps going after the mouse button is released, so the window follows the cursor. Fix both in every custom window variant.

Right now Window_Loaded shows the minimize button whenever ShowInTaskbar is set, shows restore whenever the window is not modal, and always shows close. It never reads ShowTitleButtons. The CLR setter calls SetTitleButtons, but that only helps when the value is assigned from code after load, since load overwrites anything set before it. Values set through XAML, bindings or styles skip the setter completely. I could hook a property-changed callback on the dependency property, but that would still race with Window_Loaded. The simpler fix is to AND ShowTitleButtons into each of the three existing conditions, so the load step respects it wherever the value came from. The same edit goes into each window class that has this load logic, and the comments that say load overrides the property need updating to match.

For resizing, Resizeing_Form acts whenever ResizeInProcess is true. If the mouse-up is lost, for example when it happens outside the captured rectangle, the resize keeps going. Adding a check that the left button is pressed stops it. Tests should cover three things. ShowTitleButtons set to false in XAML should hide all three buttons after load. A value of true should keep the current modal and taskbar rules. Moving the mouse with no button pressed while ResizeInProcess is true should not change the size.